The scene editor view model needs to compile once its base class (or the view model itself) gains an instance member whose name collides with the Scene entity type. Today several spots read the scene-type enum through the bare name `Scene`, and such a member would make those reads resolve to the wrong thing. The wanted outcome is that the editor builds and behaves exactly as now. The show builder should list everything except ShowEnable scenes, other places should list only Normal scenes, and new or copied scenes should get the same types they get today.

In SceneEditorViewModel2 the enum is reached as `Scene.SceneTypes` in six places. These are the available-scenes filter in both the show-builder and normal branches, the filter on `allScenes`, the type set on a new scene when `InShowBuilder` is true, the type chosen for a copied scene, and the check that skips loading for ShowEnable scenes when `SceneBacking` is non-null. In an expression, C# looks up a simple name among the instance members before it looks at types. If a property named `Scene` appears on this class or on `SceneEditorViewModel`, `Scene.SceneTypes` binds to that property. If the property's type is not the entity `Scene`, the "Color Color" rule won't rescue it, so the code either stops compiling or binds to the wrong thing. The other files in this change probably bring in such a member, which is why this file has to adapt.

The fix I want is to spell out the enum as `Oblania.Data.Entities.Scene.SceneTypes` at each of these expression sites. I thought about a using alias or renaming the new member. An alias adds one more name for readers to learn. Renaming the member is out of scope and may clash with bindings or callers elsewhere that still need checking. Full qualification is explicit and touches only the lines that are actually ambiguous. Uses of the type itself, like `new Scene(Location)` and `ObservableCollection<Scene>`, sit in type-name positions where non-type members are not considered. So they should keep resolving to the entity, and I plan to leave them alone. I still want to check that the compiler agrees.

Every edit has to keep the same comparison direction. The show-builder list uses `!= ShowEnable`, and the other lists and `allScenes` use `== Normal`. The loading guard stays `!= ShowEnable` combined with the null check on `SceneBacking`. A copy still comes out ShowOnly inside the show builder and Normal everywhere else, even if the source scene was ShowOnly. I'll also search the rest of the project for other unqualified `Scene.SceneTypes` uses that the new member could break, especially in subclasses of `SceneEditorViewModel`.

Tests should confirm behaviour is unchanged. AvailableScenes should leave out ShowEnable scenes in the show builder and hold only Normal scenes outside it. A scene created in the show builder should be ShowOnly. A copy should be ShowOnly or Normal depending on `InShowBuilder`, not on the source's type. Selecting a ShowEnable scene should skip loading. A clean build is the main proof that the ambiguity is gone.